Several identifiers in LDProgrammer are misspelled or misleading, for example ipadress_basic, FilePass, Tree_Reflesh and IBE_Serise. The IP address control's accessor is called Get_Address even though it returns a single octet. Callers should read clearly, so the names need to be corrected consistently across the project without changing behaviour.

In this form, the handler that opens frmInputDetailNode builds base_property.IP_Address. It takes the first three octets from uctlIPaddress1 and appends ".1". It reads each octet through Get_Address(int). According to its own doc comment, that method returns the text of one 0-based octet, boxes[octet].Text. The name suggests it returns the whole address, which is misleading at every call site. I am renaming it to Get_Octet. I am not adding a separate whole-address getter, because this caller wants the pieces anyway.

The rename is part of a broader cleanup. In frmMain, FilePass becomes FilePath, ipadress_basic becomes ipaddress_basic, Tree_Reflesh becomes Tree_Refresh, OldLogic_Addtional_Data becomes OldLogic_Additional_Data, and IBE_Serise becomes IBE_Series, along with IBE_Series_Old. Every reference has to move together, including ones in designer files or other forms. A build pins that down. The resulting address string should be the same as before. If any of these names are persisted or serialized, such as IBE_Serise in saved logic files, that probably needs a check for compatibility with older saves.